In the admin template editing pages, browsing or editing files in a template folder fails with "路径错误！" (path error), or points at the wrong place on disk. The pages build and check paths under a "/templates/" root, but the site's template folders live under "/templet/". The folder browser and the file editor should resolve paths inside the real template directory for the current model's TemplatePath, so admins can manage template files again.

The page takes the incoming folderpath, strips the "templates/" + modelM.TemplatePath prefix with Utils.ReplaceString, and cuts the rest with Utils.CutString at the position of the first '/'. It then prefixes "/templates/" + modelM.TemplatePath, maps the result with Utils.GetMapPath, and uses IsInFolder to confirm the mapped path sits under the mapped template root. If that check fails it calls PrintError and returns. The same sequence appears twice, in the first block and again in a second block that also assigns the mapped path back to folderpath. Because the template directory is "templet", the prefix never matches incoming paths, and the rebuilt path and the IsInFolder root both point at a directory that probably doesn't exist.

The fix is to use "templet" everywhere the literal appears: in the prefix strip, in the rebuilt path, and in the IsInFolder root, in both blocks. All three must agree, or the containment check rejects valid paths or compares against the wrong root. I could pull the root into a shared constant or reuse something like TemplateLibraryPath from the template list page, but that would be a larger refactor than this fix needs. Other admin pages may still hard-code "templates" and need a look.

A test should open a file under /templet/<TemplatePath>/ and expect it to load without the path error. A path that resolves outside that folder should still get the error.